The "main" scene's list of expected host components leaves out Unity's EventSystem. Lookups by type name only search the game's own assembly, so engine types like UnityEngine.EventSystems.EventSystem cannot be resolved. Tooling working on the main scene should be able to find and reach the EventSystem, like any other listed manager.

Right now a static dictionary maps scene keys such as "main", "sample" and "horatest" to arrays of component type names. FindType resolves each name by first calling Game.GetType(name), then scanning Game.GetTypes() for a matching Name or FullName. Because both steps only look in the game assembly, a fully qualified engine type like UnityEngine.EventSystems.EventSystem can't be found. So adding it to the "main" list would do nothing unless lookup also reaches Unity's assemblies.

I'll add the EventSystem to the "main" entry and put a second exact lookup, typeof(GameObject).Assembly.GetType(name), between the game-assembly lookup and the name scan. That fallback is cheap and only triggers on an exact full name. I'm not scanning every loaded assembly, because that could turn short names into the wrong types. One thing to check: EventSystem may live in a separate UI module assembly rather than the one that holds GameObject. If so, this fallback returns null, and I'd need to anchor on a type from that assembly instead. A test should show that FindType("UnityEngine.EventSystems.EventSystem") returns a non-null type, and that existing short game names still resolve.